The names of two local variables in the pickup-spawning code are misleading. The random roll in the barnacle block is called `barnacleSpawnChance`, the same name as the configured threshold it is compared against. The decorative detail objects created per zone are called `barnacle` even though they are not barnacles. Rename both so the code reads correctly, without changing behaviour.

In the barnacle block, `UnityEngine.Random.value` goes into a local named `barnacleSpawnChance`, and that local is then compared with `spawnList.barnacleSpawnChance`. That reads as a threshold compared with itself, which makes the check look tautological when it is really a roll against a threshold. Calling the local `randomVal` separates the roll from the configured chance. Further down, the object created from `spawnList.RandomDetail(zone)` is stored in a variable named `barnacle`, probably copied from the barnacle code. It holds a zone detail, so `detail` is the accurate name. It is still rotated by a random angle, scaled between 0.4 and 0.8, and parented to `rock`.

This is a pure rename of method-local variables. Nothing outside these scopes can refer to them, so no other code has to change. I should check that `detail` does not shadow another local in that method. The rename must not touch the `spawnList.barnacleSpawnChance` field. A test is hardly needed beyond confirming that the file compiles and that spawning still behaves the same.